When a plot cluster's small-tree subplot radius is defaulted to the plot radius, the subplot radius dropdown is patched by hand. Its list and selection can then differ from what the control shows when set up normally, for example by having an extra appended entry. The dropdown should show the defaulted radius the same way the regular setup does, without writing the value back through the change handler.

Right now, after `SubPlotArea` and `SmallTreeSubPlotRadius` are copied from the plot values, the code formats the radius with "F2" and looks it up in `_cbSubPlotRadius.Items`. If the value is missing, it appends it. It then sets `SelectedIndex` with `cbRadius_SelectedValueChanged` detached and reattaches the handler. This repeats, in a simplified form, what `SetupSubPlotRadius` already does when it fills and selects the combo. The two paths can drift apart in formatting, item list or the empty case, and the appended item sits outside whatever list the setup would build.

I would rather call `SetupSubPlotRadius` again so one routine decides how the combo looks. It reattaches the handler after it sets the selection, so I still detach first. Otherwise the handler would end up subscribed twice and would fire during the refill. I still need to check that `SetupSubPlotRadius` does not detach the handler itself and does not rely on other state that changes here. A test should pin down three things. After defaulting, the combo's selected value matches what a normal setup gives for that radius. Changing the selection fires the handler exactly once. `SmallTreeSubPlotRadius` keeps the defaulted value.